In setupGuys, the two scene roots are held in locals named q0 and q1, which say nothing about what they contain. Readers have to trace back to the GameObject.Find calls to tell the passengers' root from the goals' root. The wanted outcome is descriptive names, so the spawning loop can be read at a glance, with no change in behaviour.

Today setupGuys finds "Crowd/Guys" and "Crowd/Goals", keeps their transforms as q0 and q1, and sizes the guys array from q0.childCount. It loads each child's GuyControl through PeopleCon.Load and passes q1 to PeopleCon.newPointer. Nothing is wrong in how it works. The names are the problem: q1 in the newPointer call could be mistaken for the guys' root. I'll rename them to guysRoot and goalsRoot, which mirror the find paths. I considered inlining the Find calls, but that would look up the scene again on every loop pass, so two well-named locals are better.

This is a pure rename inside one method, so the loop bounds and the order of calls stay the same. The comments about assigning the pointer before start, and calling startStory after start, stay valid. If either root is missing, .transform still throws, as the existing comment says. The related files get similar opaque-name cleanups on their own and need no coordination here. A test only needs to pin down that the guys array still has one entry per child of Crowd/Guys and that each entry gets its goal pointer from the Crowd/Goals root.